The once-only setup guard in the turbines view model is a private boolean named `_isInitiated`. That name reads awkwardly next to the `Init` method and the comment explaining the guard. It should be renamed to plain "initialized" wording so it is easier to follow. Behaviour must not change.

Today `Init` checks `_isInitiated`. Only on the first call does it copy the main model's turbines, set `ActiveTurbine` (to null when there are none), and subscribe `TurbinesOnCollectionChanged` to `mainModel.Turbines.CollectionChanged`. Then it sets the flag. The comment above the check explains why: a second subscription would add each new turbine twice. The logic is right; only the field name is off. "Initiated" suggests something started rather than something finished, which is what the guard actually tracks. I'm renaming it to `_isInitialized` rather than to something like `_isSubscribed`, because the flag covers the whole first-time setup, not just the event hookup.

The field is private, so the rename touches only its declaration, the check in `Init`, and the assignment at the end of that block. I'll search the file for any other mentions. Nothing outside the class can reach it. If there is a test, it should check that calling `Init` twice still adds each new turbine to the collection only once.